The main screen's code uses many throwaway local names, such as cx2, alert2x, intentys, assetStreamx, request1x, viewq, txv, toa and dialog callbacks taking (ad, @as). They say nothing about what they hold. Worse, the search button calls its text box `alert`, which reads like a dialog. This makes the upgrade prompt, sharing, search, toast and edit/delete dialogs harder to read and review. These locals and lambda parameters should have plain, descriptive names. Behaviour, strings, resources and the flow of each dialog must stay exactly the same.

This class has a handful of small UI blocks, and each uses local names that seem to have been picked to avoid clashes rather than to explain anything. The upgrade offer runs when the marker file at tkeemttbeek is missing and NetworkAccess is Internet. It builds its dialog in alert2x, opens the store page through intentys, and copies the asset through assetStreamx and destStreamx. The share step builds request1x. The search button builds an EditText called alert, then reads alert.Text.Trim() to decide between filtering and clearing. smstheemm inflates into viewq, txv and imm, and shows a Toast named toa. The edit/delete/cancel dialog takes its button callbacks as (ad, @as), where the @ escape is only needed because `as` is a keyword.

Nothing is functionally broken. The cost is readability. The search handler is the worst case, because an EditText named alert sits next to a builder that really is an alert dialog. Anyone reading `alert.Text` has to stop and work out which one it is.

The fix is a pure rename inside each scope. The upgrade block gets access, alert, intent, input and output. The share step gets request. The search handler gets editText. The toast helper gets view, text, iconn and toast, though I'm not sure iconn is the name I want to keep. The three dialog callbacks become (senderAlert, args). I'm not touching the odd method and field names like smstheemm, tkeemttbeek, thdeethlist or the resource IDs. Those are referenced from elsewhere, and renaming them widens the change. Keeping this to locals and lambda parameters means no other file has to move.

The real risk is C#'s scoping rule. A local or lambda parameter can't reuse a name already declared in an enclosing scope. The upgrade block and the search handler will both use `alert`, but in what look like sibling scopes, so that should compile. I still need to check that neither sits inside the other, and that the enclosing method has no `alert`, `intent`, `request`, `access`, `input` or `output` of its own. In smstheemm, `view` and `text` have to be checked against the parameters agabh and pic, which are fine. For the dialog callbacks, `args` and `senderAlert` must not clash with any local in the method that builds that dialog. Another method already uses `intent` inside its neutral-button lambda, and a separate method is no problem. The compiler will catch any clash, so a clean build is the main check.

The comments must not drift. The note about opening the store page before copying the marker file, the note about cancel leaving no marker, and the search note about blank terms clearing the filter all describe behaviour that stays the same. They only need their wording checked against the new names. The lambdas keep their discarded sender and event parameters (e, ad) where those weren't renamed, and that is harmless.

No unit test will meaningfully cover a rename of locals. What matters is that the project builds and the screens act as before. With no marker file and with internet, the upgrade dialog should appear. Its positive button should open the store page and create the marker, and its neutral button should show the cancel toast. Sharing should still hand over the most recent file. A non-blank search should filter by description, and a blank one should reload the full list. The edit/delete dialog's three buttons should still run their same branches.